Popups across the editor are opened with a jumble of layer arguments: the select popup in the point item uses the root's type, and other callers use resource types, foreground masks, canvas stacks or ad-hoc layer names. The result is popups that may stack or sort inconsistently. Every popup, including the target and icon pickers in the point item, should open on the same single popup layer so that it shows predictably above the rest of the UI.

Right now ChangeTarget, ChangeUncollectIcon and ChangeCollectIcon in PointItem each open "Popup/SelectPopup" through UICreator.Instance.CreateView and pass UICreator.Root.type as the layer argument. That ties the popup's placement to whatever the root happens to be, not to a layer meant for popups. Elsewhere the same prefab is opened with UnitType.Resource3D, ViewLayer.ForegroundMask or UICreator.RootType.Normal. Because of that scatter, the same popup probably ends up in different places depending on the caller.

The fix is to standardise on ViewLayer.PopupLayer. I'll pass it in all three PointItem methods and keep the trailing true argument and the SetUp calls unchanged. Picking one call site's existing value, such as ForegroundMask, would only carry the inconsistency forward. PointEditor has the same three methods and needs the identical edit. So does every other popup creation, including PrizeEditor, ScratchCardEditor, CurveEditor, CurveFollowerItem, SwitchSkybox, Hierarchy, LoginModel, PopupView, PanelSizeSetting and HeadPanel. I still need to check how CreateView handles the new value. A test should confirm that each picker lands on the popup layer and still returns a usable SelectPopup.